Opening a workspace folder that has no Breeze properties in it currently goes ahead as if it were a valid workspace. It should be refused with a clear workspace error instead, so a wrong or half-created folder is not silently treated as a real workspace.

Today constructing a DefaultWorkspace from a WorkspacePath probably just reads whatever settings it finds. When the Breeze properties are missing, settings such as MeasurementSettings probably fall back to defaults like the queue size of 7 and 100 white reference frames, and nothing signals a problem. The check belongs in the DefaultWorkspace constructor. There the path is first resolved into a workspace, so every caller gets the same behaviour and individual settings classes don't need to guard on their own. Failing with WorkspaceInformationException matches the error type already used for workspace information problems, rather than a generic IO exception.

I still need to confirm which file or key counts as "Breeze properties", and that the existing fixtures write them before building a workspace. Otherwise they would now throw. The test should build a DefaultWorkspace on the test's bare _workspace directory, passing false for the second constructor argument, and assert that WorkspaceInformationException is thrown. That pins down that missing properties are refused rather than defaulted.